The BigInt arithmetic methods each cut their operands' mantissas down to four digits before multiplying, and each time they keep a counter called `temp` to hold how many digits were dropped. There are six of these blocks across three methods. The counter is added back into `unit`, but the name gives a reader no hint of that, and it is easy to mix up with the `tempPanget` and `tempUnit` values computed right after. I'd like the counter to have a name that says what it counts, so the scaling logic reads clearly. Behaviour must stay exactly the same.

In three places in BigInt, each operand is first copied into a new BigInt built from its `parget` and `unit`. If the operand's string form is longer than 4 characters, the code enters a loop. While `Parget.ToString().Length` is greater than 4, it divides `Parget` by 10 and increments a local `temp`. After the loop it adds `temp` to `unit`, which keeps the value's magnitude while shortening the mantissa. One comment says why: 9999*9999 = 99980001 fits in an int. After this step the methods compute `tempPanget` and `tempUnit`, and in the first method they renormalise to an eight-digit mantissa.

There is no bug here. The trouble is readability. `temp` really means "number of decimal digits moved from the mantissa into the exponent". In the same methods there are also `tempPanget` and `tempUnit`, which are real intermediate results. Having three temp-prefixed names side by side makes it look as if they are the same kind of value. They are not: one is a shift count, one is a product and one is an exponent sum. I'll rename the counter to `cutDigits` in all six blocks, so the name says the digits were cut off.

A tempting alternative is to pull the repeated block into one private helper that truncates a BigInt to four mantissa digits. That would remove the repetition, but it changes the structure and could affect the aliasing of `bigInt1`/`bigInt2`. The third method copies only `bigInt1` and appears to edit `bigInt2` in place, so a helper would need care to keep that exact behaviour. This task is only about naming, so I'll keep each block where it is and change nothing but the identifier. The three misspelled names, `parget`/`Parget` and `tempPanget`, remain as they are; renaming `parget` would ripple into other code that uses the property.

Each `cutDigits` is declared inside its own `if` block, just as `temp` was, so there is no clash between the two operand blocks in the same method. No other files use these locals. Every loop bound and every `unit` update stays the same. The existing tests for multiplication-style operations should pass unchanged. It is still worth having a test that pins the case where both operands are longer than four digits, checking that the result's `unit` includes the dropped digits. That would catch any slip in the renamed increments.